The shotgun script, like other gameplay scripts in the project, is full of verbose, machine-style casts. Examples are `((Aim)Player.GetComponent(typeof(Aim)))`, `(GUITexture)GetComponent(typeof(GUITexture))`, and explicit `(bool)` casts on object references used as conditions. This makes the code hard to read and review, and it clutters the places where the shotgun toggles the player's aim modes and its muzzle flashes. I want these expressions written in ordinary idiomatic Unity C# across the gameplay scripts. Behaviour in play must stay exactly the same.

In the shotgun component, every place that touches the player's Aim component looks it up with the non-generic `GetComponent(typeof(Aim))` and then casts the result. This happens in the setup code that sets `GunVision = true` and `Vision = false`, and in both branches of the toggle that switches between `BolGun` and `BolVision`. The button setup does the same for each `GUITexture` field: `Fire`, `Endphase`, `EndPhaseR`, `ReloadButt` and `AimButton`. In `LateUpdate`, the muzzle flash checks write `(bool)muzzleFlash` and `(bool)muzzleFlashV` even though a Unity object is already usable in a condition. None of this is wrong. It is noise, and it hides what each line actually does.

The fix is a straight rewrite to the generic `GetComponent<T>()` and dropping the redundant casts. The generic form returns the same component as the typeof-plus-cast form. For a Unity object, the implicit bool conversion is the same operator that the explicit `(bool)` cast calls. So the muzzle-flash conditions keep their meaning, including the case where the renderer has been destroyed.

I could also cache the Aim component in a field instead of looking it up twice per toggle. That would be a behavioural and structural change, though, and this task is readability only, so I keep the lookups one-for-one. The same applies to the `GUITexture` assignments that are immediately overwritten by the `GameObject.Find(...).guiTexture` lookups. They are dead stores, and the existing comment already says so. Removing them is tempting, but I leave them and only change their form. That keeps this purely a syntax cleanup and leaves the Find dependencies on named scene objects exactly as they are.

The same pattern appears elsewhere, and I want consistency across the project. The pistol script has the same Aim and GUITexture lookups. Aim itself uses `((Component)this).GetComponent(typeof(...)) as ...`, `(bool)(Endgame)` and a redundant `(Touch)` cast. Blood_GUI, Toxic_head, Toxic_health, IA_Toxic, IA_BasicaCopy and Manager carry similar casts. IA_Toxic also compares `fase1 == si`, where the local `si` is always true, which can become a plain bool test. Toxic_health's `(int)` casts on values that are probably already ints should go too, though I should confirm the field types first. A few other scripts probably need the same treatment and still need a look.

For verification, the compile is the main check. Beyond that, a play test should confirm three things. First, entering the shotgun sets Aim to gun vision with the camera field of view at 66. Second, toggling flips `Vision` and `GunVision` in both directions. Third, the muzzle flash still shows only on the frame a shot is fired in each mode. The button textures should still resolve from the named scene objects.